In the template element script, the flag that tells the per-frame update that the template's views have been set up is called `triggerViews2`. There is no other flag it is numbered against, so the name is misleading. It should get a plain, descriptive name. The aim is readability only, and the behaviour must stay exactly the same.

The private bool `triggerViews2` is set to true in three places: after the scroll view's `Screens` count is set from `main.UI.currentTemplate.numViews`, after the `findViews()` coroutine finishes, and in the branch that falls back to `main.template.viewsDefault`. The update loop checks it. When `views.Count > 0` and the inner condition holds, the loop logs "ViewOk", sets `viewsReady`, and clears the flag. The "2" suffix suggests a sibling `triggerViews`, but the only trigger fields declared next to it are `templateTrigger` and `triggerDownload`. I'm renaming it to `triggerViews` in the declaration and at all five uses.

The field is private, so nothing outside this class reads it, and the rename can't break other scripts. Because it isn't public or marked serialized, Unity doesn't store its value in scenes, so no saved data depends on the name. I'm renaming in place rather than adding a second flag or merging it with `viewsReady`, because that would change the logic. The same tidy-up applies to similar names elsewhere, such as `load2`, `viewsd` and `yescale`. A quick check should confirm the project still compiles and that views still become ready, with "ViewOk" logged, for both custom and default templates.